The voice history store spells out the collection name "pastVoices" by hand in three places (the add, save and bulk-insert paths), even though the class already has a CollectionName member. A comment even warns that the two strings must be kept in step. If they ever differ, history is silently written to one collection and read from another. I want every path to take the name from a single place, and I want the vague local names cleaned up. Stored data and runtime behaviour must stay exactly as they are.

Right now Add, the single-record save path and the bulk-insert path all do the same thing. Each copies _database into a local LiteDatabase, sets a local string to "pastVoices", and fetches the collection with that string. Only Add carries the comment tying the literal to CollectionName. The other two repeat the literal without saying so. Locals named val turn up in ToSettings, in the save path and in the bulk path, and in the bulk path items is explicitly cast to IEnumerable<VoiceRecord> before InsertBulk. None of this is wrong today, but it is three copies of one fact, and only one of them is labelled.

I'll have all three call _database.GetCollection<VoiceRecord>(CollectionName) directly and drop the pointless local copy of _database. I'll also rename the locals to settings and collection. Before doing that, I must confirm that CollectionName really is "pastVoices". If it isn't, this change would move new writes into a different collection from the one existing databases already use. I'm also dropping the cast on items, so I need to check that the declared type of items still resolves to the same InsertBulk overload, with the batch size of 5000 kept. The early-return guards and the always-insert behaviour of the save path stay as they are. The history-grows comment stays with them.

No public signatures change, so callers shouldn't need edits. Other code that reads the collection is probably already using CollectionName, but that is worth a quick look. A test should insert through Add, through the save path and through the bulk path against one database. It should then assert that every record lands in the collection named by CollectionName, with the expected count and with the Name, Rate, Pitch and Volume fields round-tripping through ToSettings.